When the KB refuses an action from the explorer, such as renaming a new folder to a name that is already taken or deleting a transaction's key attribute, the user sees nothing and the action just doesn't happen. The reason should be shown to the user instead of only being logged.

Today the two methods here, the one that ends with m_Cache.Refresh() and Save(Entity, SavePreferences), catch any exception, hand it to ExceptionManager.LogException and answer false. The caller sees the false and probably puts the name back or keeps the object, but the KB's own message, such as "already exists" or "cannot be deleted", goes only to the log. From the explorer that looks like a silent failure. I'll report the exception with StandardMessageBox.Error(ex) in both catch blocks and keep returning false, so callers behave as before. I'll drop the Jalnora.Common.Exceptions using since nothing else needs it, and reword Save's summary to say the error is shown. Because this is a modal box, any caller that expected a quiet false, such as batch or non-UI paths, still needs a look.

A test should drive the explorer for real. Give a new folder a taken name and delete CustomerId. Then assert that the modal dialog text contains the KB's reason, that the node keeps its old name, and that CustomerId is still in the tree.